Cloning or migrating a VMware machine breaks in two ways. When a lookup by type and name finds nothing, or a guest's properties cannot be read, the code logs the failure but carries on and then crashes on empty data. Separately, disk downloads compute the wrong datastore name from the disk's connection string. Missing objects should fail cleanly, and datastore names should come out correctly.

In RecursiveSearcher.FindManagedObject, a null or empty result is traced as verbose, but control then falls through to ret.Where(...). When ret is null, that throws. GetGuestConfiguration has the same pattern: it logs a TraceError when content is null or empty, then goes on to build a GuestConfiguration from that content. The fix is to return null right after each trace. I prefer that to throwing because both methods already signal failure through logging, and null is a cheap result for callers to check. The clone path must now handle a null vm_ref before it calls GetMoRefProp, and it should report a "Virtual machine '…' not found." message. Other callers of these two methods probably need the same review.

In DownloadDiskFiles, the Substring length is dataStoreNameEndIdx - 1. That treats an end index as a length. It is only correct when dataStorePosIdx is zero. The length should be dataStoreNameEndIdx - dataStorePosIdx - 1. A test should pin down a connection string whose opening delimiter is not at index 0 and check the exact datastore name. Further tests should cover a search that finds nothing and returns null, and a clone of a missing VM that returns the message.